When a connection arrives over IPv6, for example on a dual-stack listener, checking its address against an IPv4 CIDR such as "192.168.1.0/24" may throw instead of returning an answer. IPv4-mapped IPv6 addresses should match by their embedded IPv4 value. A native IPv6 address should simply not match. Nothing should throw.

Utilities.IsIpInSubnet takes an IPAddress and a CIDR string. The existing tests probably cover only IPv4 inputs. A dual-stack listener reports clients in the ::ffff:a.b.c.d form. If the method compares raw address bytes, a 16-byte address against a 4-byte network probably fails or throws. I still need to check exactly how it builds and compares the bytes. My plan is to treat an IPv4-mapped address as its IPv4 form before masking. Any other IPv6 address gets false against an IPv4 CIDR. That seems better than making callers convert addresses first, since every caller would then need the same fix.

The test should fix three cases against 192.168.1.0/24. The mapped address ::ffff:192.168.1.77 is inside the subnet. The mapped address ::ffff:192.168.2.77 is outside it, which shows that the mapping still applies the mask rather than matching everything. IPv6Loopback returns false without throwing. An exception would fail the test, so no separate throw assertion is needed.